In the handler that deletes a bill category (票据分类) from listBox3, the selected category name sits in a variable called `bxrm`. That name reads like a reimbursement-person name, not a category name. It misleads anyone maintaining this code. The variable should have a name that matches what it holds.

When an item is selected in listBox3, the handler reads its text into `bxrm`. It removes that text from listBox3, clears the category config file `pjflCfgFile`, writes out what remains, then removes the same text from comboBox9 on the entry screen and clears textBox16. `bxrm` looks like the abbreviation for 报销人名 and was probably copied from the reimbursement-person handler. The value here is actually a 票据分类名称, so I'm renaming it `pjflmc`, which follows the same pinyin-initial style as `pjflCfgFile`.

This is a rename only. Both uses, the listBox3 removal and the comboBox9 removal, must switch together, and behaviour stays the same. Other naming fixes in this form go the same way: the mislabeled region and comments around dataGridView3, and the swapped rate and amount variables in comboBox6_SelectedIndexChanged. A test only needs to confirm that deleting a category still removes it from both list controls and from the config file.